Device handlers in the GetData partial class save the same 15-field device inventory report through different routines. This handler calls one name, and the other handlers each call their own, such as SaveDeviceRecord, SaveDeviceInfo or PopularSIS, even though the argument lists have the same shape. This makes the reporting path hard to follow and easy to let drift. I want every handler, including both call sites here, to write the report through one shared routine. The values each call site passes, and how it cleans them, should stay exactly as they are.

This file calls RecordDeviceInventory from two places. The first passes InfoField, HexInfo1 and HexInfo2 after stripping two resource strings from each, one of them the field separator, and passes an empty Status. The second trims SNMPVersion, TextVer, Model and the first InfoFields entry. It passes HexInfo1 and HexInfo2 unstripped, along with the Status mapped from the device code. Both calls send the same 15 positional arguments: device name, device serial, execution date, three version/model/serial fields, a description, extra info, status, two hex/extra fields, IP and three trailing fields. Other handlers of GetData do the same job under different names. Nothing about the data is wrong. The problem is that one concept has many names.

Since GetData is a partial class, one shared inventory-report routine is enough. I'll point both call sites at that single name and change nothing in the argument expressions. It would be tempting to make the first call's separator stripping match the second, or the reverse, but that would change what ends up in the report. It falls outside a rename, so both keep their own cleaning. I still need to check how the old per-file routines are defined. Each should be either removed or folded into the shared definition, so the class has exactly one method with this signature and no dead copies. Two definitions with the same name and parameter list across the partial files would fail to compile. Every remaining reference to RecordDeviceInventory also has to go, and it probably appears only at these two sites in this handler.

Compiling catches missed references. Beyond that, a test should pin down that each call site still produces the same report row. The first path should still have the separator stripped from the description and both hex fields and an empty status. The second should still keep the trimmed fields, the raw hex values and the mapped status. Both should keep the same field order.